A new profile starts with an empty hold: no crew, no cannons and no ship in the ship slot. The academy lessons, though, expect to find a crew to take away, cannons to swap and a ship to equip. A fresh game should hold that starter kit, whether or not the academy is taken. The battle tests' morale expectations must match a crew that can now be lost.

Right now CheckValues on a profile only sizes its arrays. A brand-new save therefore has no goods at all, and the tutorial quests that remove the crew, replace Cannons01 or equip ShipL1 in slot 59 work on nothing. I'll detect a new profile by itemProduct being null before the arrays are filled. Only then will I add the starter crew ranks, one Cannons01 and a ShipL1 fitted to the ship slot. I'll guard on TowarListLoad.singletone being present, since the ids can't be resolved without it. I'm putting this in the profile and not in the tutorial, so a game that declines the academy gets the same start. Loaded saves already have itemProduct set, so they stay untouched.

That new crew changes what battles do to morale. With a starting crew aboard, hull damage probably kills some of it, and the lost men come off morale. In the two-kill battle the expectation becomes 50 + 2 * 8 - 6. That is the new game's two gunners and two sailors, losing 1 or 2 each. After the defeat it becomes 100 - 28 - 3, for two gunners lost, 1 and 2. Other tests need their expectations adjusted too. OnTheMap stops fitting ShipL1 itself, the boarding trophy count of ShipL1 goes up by one, and Captain strips the starter crew. The mass, speed and crew-HP figures also shift. The tests should pin these exact totals.